Several local variables in the ZGGame game logic have generic names that say nothing about what they hold: num, a, obj, obj2, collision2, magnitude and vector. The same holds in other parts of the class, such as v, o, d and datas. Anyone reading the local-highscore check, the bullet collision handling, the hit-part selection or the blood spawn code has to work out what each one means. The code also ignores the naming style the rest of the class uses, with prefixes like i, f and v. These locals should get descriptive names in that style. Behaviour must not change at all.

The ZGGame code works, but a few spots read badly. In the local-highscore check the first stored score is unboxed into num and then compared against m_iZombies with a strict greater-than. In the bullet collision handler, an int called a is assigned to the indicator colour's alpha. The coroutine that picks the hit part goes over m_Collisions twice. The first pass looks for zombieHead and the second looks for the nearest part by bounds-centre distance. Each pass uses its own throwaway name, obj or obj2, for the coerced element, and both share collision2, while magnitude appears only in the second pass. The blood spawn builds its rotation in a variable just called vector. Elsewhere the class prefixes names by type, such as m_iZombies, fClosestDistance, bFoundHead, vDir and iCount. These locals break that pattern.

What is needed is readability and consistency, not new behaviour. I rename num to iBestScore, since it is the best stored score. I rename a to iAlpha. I keep it an int, not a float, so the value assigned to color.a is exactly as before. collision2 becomes contact. Both loop element variables become entry. Each is declared inside its own for-loop body, so reusing the name in two separate loops is legal and reads the same both times. magnitude becomes fDistance, which pairs with fClosestDistance. vector becomes vRotation, since it feeds container.eulerAngles.

I could also fold the repeated coerce-and-cast blocks into a helper, or swap UnityScript.Lang.Array for a typed list. Either would change structure and possibly runtime behaviour, because coercion and iteration would differ. This task is only about names, so I leave the structure alone. I also leave the strict greater-than in the highscore check, the 99999999f sentinel and the negated comparison !(fDistance >= fClosestDistance) untouched. The existing comments depend on those exact forms, for example the note that tying the stored best shows nothing.

There are some scope details to watch. The loop counter i is declared outside both loops and stays shared. contact keeps its declaration up front next to collisionInfo, so it can still be assigned in either branch. The new names must not shadow any field or other local in the same method. I need to check that nothing else in the coroutine is already named entry or contact. In the collision handler, color is already a local, and iAlpha does not clash with it.

The same cleanup is needed in the other parts of the class. These include the tutorial and influence-indicator pulse methods (v becomes vScale, and fScale, which was wrongly prefixed, becomes iScale), the grenade part lookup and the enumerator loops that use o. The highscore reply parsing also renames datas to szFields. The rule everywhere is the same: rename only, so the compiled behaviour stays the same.

For testing, there is nothing new to assert. The existing behaviour should be pinned. A zombie count equal to the stored best must still show no new-highscore message, while a higher count shows it once and clears m_bCheckNewLocalHighscore. A bullet that touches the head must still pick the head over nearer parts, and with no head contact the part whose bounds centre is nearest must win. After any collision the indicator alpha must be zero. Blood containers must still be rotated by the negated m_fSpawnAngle around y. A clean build with no new warnings about shadowing or unused variables also confirms the renames.